The interop structs for the IO controller and the other native messages write every fixed-array length in their MarshalAs attributes as a cast integer literal, for example SizeConst = (int)8, (int)128, (int)30 or (int)22. The cast does nothing, since the literal is already an int, and it clutters declarations that people read mostly to check wire layouts. We want these attributes to carry plain numeric lengths throughout. Every struct's size and field layout on the wire must stay exactly as it is, because native code and devices depend on those byte offsets.

Right now every ByValArray field in these structs gives its length as a cast literal. In this file that covers the leds_colors array in IOCtrSetLightsRgbType2 (128 entries), the per-motor arrays in IOCtrSetRmMotorsCfg (speed_pid, position_pid, trans_ratio, is_status_return), the status arrays in IOCtrRmMotorsStatus (real_angle, real_position, real_speed, real_temperature), and loop_mode and expect_val in IOCtrSetRmMotorsMoveVal, each with 8 entries. Other files use the same pattern, for instance StuCustomControlData and ClientCustomControlData with 30 bytes and CheckInTimeStampNotifyData with 22 UInt32 values. An integer literal is already of type int, so the cast is a no-op. It only makes readers wonder whether a constant of some other type once sat there.

The fix is to delete the cast and leave the bare literal. The value the compiler bakes into the attribute metadata is the same int, so Marshal.SizeOf and the field offsets under Pack = 1 do not change. I'm not touching anything else: field order, element types, the Pack setting, and the comments all stay put. The comment on leds_colors, which says 128 colors are always sent whatever led_num holds, still matches the bare 128.

I considered replacing the literals with named constants, such as a motor-count constant for the eight-wide arrays. The code leans that way, since 8 appears many times. But that would add new identifiers and expand a purely cosmetic cleanup into a naming question. The plain literals already match the wire documentation next to them. Dropping the cast is the smallest change that removes the noise without inventing anything.

There are few edge cases because the values are untouched. The one real risk is a slip while editing, where a digit changes and silently breaks a wire format. So I'll compare every value: 128 for the lights, 8 for the motor fields, 30 for the custom-control data, and 22 for the timestamps. The same cleanup needs to go through the other files that repeat the pattern so the codebase ends up consistent. A search for "SizeConst = (int)" afterwards should come back empty, though I still need to run it across the whole project.

A test should pin down the marshalled sizes so that any accidental change gets caught. It should assert Marshal.SizeOf for each touched struct against its expected byte count, or at minimum check that these sizes are identical before and after the edit. For CheckInTimeStampNotifyData, the doc comment gives a concrete figure to check: 22 four-byte entries make 88 bytes. A round trip through Marshal.StructureToPtr and PtrToStructure on a populated IOCtrRmMotorsStatus would also confirm that the array lengths still match what the fields expect.